When a user types a number that is too large or too small for an integer into one of the five numeric text boxes (T1 through T5), the form crashes instead of rejecting the input. An out-of-range entry should be treated as invalid, just like non-numeric text is.

Each of the five fields is parsed with Convert.ToInt32 inside its own try block. The matching flag (b1 through b5) is cleared only when a System.FormatException is caught. Convert.ToInt32 also throws System.OverflowException when the digits are well-formed but out of Int32 range. Nothing catches that, so it escapes and probably takes down the handler. The fix is to give each of the five try blocks a second catch for OverflowException that clears the same flag. The existing validation flow, which presumably checks b1..b5 afterwards, then reports the field as invalid.

I could switch to int.TryParse, but that reshapes every block and the flag logic. Catching a general Exception would hide unrelated faults. A separate catch per block keeps the current pattern intact. A test should enter something like 99999999999 in each box and confirm that no exception escapes and that the corresponding flag ends up false.